The report scheduler screens cannot save anything new. Creating a report group, adding a report to a group, attaching an employee to a group, or setting up the scheduler itself goes through the common master save, but none of these four master tags is handled there, so the rows never reach the database. Each of these needs to be stored as a new row in its own table, with every value the screen supplies. That way scheduled report mailing has real groups, reports, recipients and a schedule to work from.

The insert path in DalCommonMaster picks a branch by strMasterTag.ToUpper. Each branch writes out its own AddParameter calls with fixed names and sizes. EMAILSMS, for example, runs a positional exec whose values must stay in the stored procedure's order. Nothing handles REPORTGROUPCONFIG, REPORTCONFIGTRA, REPORTGROUPEMP or SCHEDULER, so saving any scheduler row fails to store it.

I could write four more hand-made branches, or four stored procedures, but that means keeping four parameter lists in step with the tables. Instead, one branch maps each tag to its table: ReportGroupMain, Report_Group_Tra, ReportGroupEmpRelation and scheduler_master. It takes the column names of the Master_info DataTable and builds "insert into table (cols) values (@cols)". Then it adds one parameter per column from Rows(0), so one row is saved per call. Parameters use size 0. An Integer column becomes Int and a Date column becomes DateTime. Every other data type goes as NVarChar, which is worth checking for any boolean or decimal columns in these tables. The column names go straight into the SQL, so the callers have to shape Master_info to match the real table columns exactly. If a table has an identity id, the caller probably has to leave that column out of the insert.

The update path needs a matching branch for REPORTGROUPCONFIG and SCHEDULER that sets every column except id, keyed on id. IsExistsScheduler in the business layer currently drops its result, so it should return it. A test should insert one row per tag and check the table it lands in, the column values, and how a Date value is stored.